Closing the solution through the solution object's Close method shuts it down immediately: anything listening to the QueryCloseSolution event never gets asked, so it has no chance to stop the close, for example to keep unsaved work. Close should raise that query first and go ahead only if no listener cancels it. Separately, the host classes do not agree on the names for "file name with or without path" or for the VB6 language, so they cannot share one definition. All of them should use the same shared names, WithPath/WithoutPath and VisualBasic6, so the extensibility layer builds and behaves consistently.

Right now Close(saveFirst) does nothing but call CloseInternal(saveFirst). Nothing gets a say beforehand. A close that starts from the add-in side therefore skips QueryCloseSolution, even though that event is declared for exactly this purpose: letting a subscriber veto the close. I'll create a QueryCloseSolutionEventArgs, raise QueryCloseSolution with it using a null-conditional invoke, and call CloseInternal only if Cancel is still false. When nobody subscribes, the invoke does nothing, Cancel stays at its default, and the close goes ahead just as it does today. I'm deliberately leaving CloseInternal without the check. It is probably called from places where the decision has already been made, and putting the query there would ask the question twice.

The second issue is naming. In this file the enum members are NameWithPath.With and NameWithPath.Without, and the language is Languages.VBClassic. The project wrapper uses NameWithPath.Yes and NameWithPath.No, and Languages.Vb6. The reference wrapper uses FullName and NameOnly. They need one shared definition, which will probably live in CalsaFen.Utilities. I'll add that using here and in the sibling files, and switch every comparison to WithPath, WithoutPath and VisualBasic6. In this file that covers the path-stripping branch in GetFileName, the lookup of the single VB6 project and its full path, and both cases in CheckProjectExName.

The doc comment on CheckProjectExName names NameWithPath.With. I'll update it so it matches the code. The meaning doesn't change: FileNameWithExtention still compares the full path, and FileNameWithoutExtention still strips both directory and extension. In the reference wrapper, FullName maps to WithPath and NameOnly maps to WithoutPath, so its "any other choice" branch now means only WithoutPath. That mapping needs a careful look so the type-library lookup keeps passing the full path. Any other callers in the files I haven't opened still need to be found and renamed.

For tests, I want three cases pinned down. First, a QueryCloseSolution handler that sets Cancel must stop CloseInternal from running, so the solution stays open. Second, a handler that leaves Cancel false must let the close happen with the saveFirst value passed through. Third, with no handler at all, Close must still close. For naming, GetFileName with WithoutPath must return only the file name and with WithPath the full path. CheckProjectExName must still match "Lib" against "C:\Src\Lib.vbp" under FileNameWithoutExtention.